The WhatsApp test class has coverage for sending messages but none for the group features. Three of them are untested: creating numbered groups and exporting their invite links, removing checked members from a group (optionally leaving and deleting it), and extracting the members of the open group as leads. Any of these can break without the suite noticing. I want end-to-end tests against the fake WhatsApp backend for each one. Each test should check the resulting group state and the files the forms save, so regressions in these user-facing flows get caught.

The existing tests drive the forms against a simulated WhatsApp and then inspect what the backend recorded. The last assertions for sending check the caption and the base64 audio body. The helpers I lean on already exist in the project and are used elsewhere in the class or its support code: Modal.Answer to dismiss dialogs and feed file pickers, Modal.Until to wait on a condition, Picture, Group, NewGroup, DriverOf, OpenChat and Dir. I probably need to confirm that Group returns the JSON fields I want (name, description, image, members, restricted, announcement, deleted, member) before relying on them.

For group creation I use CreateGroups. The first thing to pin down is the guard. Clicking Button2 with no image must show "Imagem não carregada para colocar no grupo". PictureBox1's click is only reachable through the protected OnClick, so I invoke it by reflection and answer the picker with a generated image. Then I set the name "Lançamento", the description, a count of 2 and a start number of 5, and both checkboxes. The Button2 click asks for members, and I answer "Bruno". Completion shows up as the button text returning to "Iniciar Criação de Grupos", so I wait up to 120 seconds on that and don't sleep. The links live in the private listadeGrupos ListBox, which I read by reflection. For each group I assert the name is "Lançamento #5" and then "#6", so the numbering starts at the chosen value. I also check the description, a PNG data URI as the image, the single member "+55 81 90000-0002", and that both restricted and announcement are true, matching the two checkboxes. Exporting through Button1 must report "Exportação Concluída" and write exactly those links, in order, to the file.

For removal I build a fresh group with four members. The CSV mixes "name,number" rows with a bare "81955550002", because the import should accept both shapes and yield four items. I check the first two, which are Ana (…0001) and Bruno (…0003), and run the form twice. The first pass has CheckBox1 off, and I open the group info and the members row first, so the form has to cope with a panel that is already open. The second pass has CheckBox1 on, meaning leave and delete. The worker is the private "theads" field. I wait until it stops instead of polling the UI, because the form gives no completion signal.

After each pass the members must be …0002 and …0004. The second pass runs against a group that has already lost those two, so it also covers the case where the checked numbers are no longer present. The deleted flag must equal the Delete setting, and membership its inverse. Deleted may be absent when false, so I read it nullably.

For lead extraction I clear FrmMain.Leads, open "Vendas Recife PE" and click btnExtrairLeads. Then I expect three leads and a log entry starting with "Leads extraídos do grupo Vendas Recife PE: 3|". I only check the prefix because the part after the pipe probably varies. FrmLeads must show "Lista de Contatos (3):" and three rows, and saving must write "group,number" lines in member order.

Every test toggles abrirwhatsapp off in a finally block, so a failure doesn't leave a browser behind for later tests. No production code changes; these are tests only.